The validation tests cover how contexts for a reporting period are found, but nothing checks the per-fact rules. A mandatory element should be reported when it is missing from the period or empty. A nil value should be accepted only where nil is allowed. An element that must be non-negative should fail when its value is negative or not a number. Each failing fact should produce its own row in the validation table, with the element, the period and the rule named. Without a test, a regression in these rules would go unnoticed.

DocumentBase already holds the pieces. It has the loaded instance (ard), a namespace manager (are), and the results table (aqr). It has a mandatory check (arn), which takes an element name, the matching nodes, a period number and a nil flag. It has a non-negative check (aro), which takes the element name, the nodes and the nil flag, and returns a bool. The names are unclear, but the signatures tell me enough. These members are reachable from a subclass but not from the test directly. I would rather add a small sealed probe class inside the test class than make them public only for testing. The probe calls the base constructor with the same dates and ConfigurationOptions.Validate that the existing tests use for the 2023–2024 period. It sets up a namespace manager with the "in" prefix so that XPath selection of the facts works. It returns the shared results table after each mandatory call.

The instance comes from the existing WriteInstance and PeriodContexts helpers. It has Revenue only at the instant context, an empty Cash, a negative Loss, a non-numeric Note, and a nil Tax. Mandatory on Revenue for period 2 should report the FY context, and for period 1 should report nothing. Cash for period 1 should report AsOf, because an empty value counts as missing. Tax with nil allowed should report nothing. So after these four calls I expect exactly two rows, in order: Revenue|FY and Cash|AsOf, read from the ElementName and Period columns. Comparing the whole ordered array also catches any extra rows.

For the non-negative check I assert the return values. A positive Revenue passes. A nil Tax with nil allowed passes. A negative Loss and a non-numeric Note fail. The failures should append to the same table, so I then check that the Rule column reads Mandatory twice followed by NonNegativeAndLessThanElement twice. This assumes the table returned earlier is the same instance that the non-negative check writes into, which is probably how aqr works. If not, that final assertion will tell me.

The LINQ projections over Rows need System.Linq in the test file. Test parallelization in this assembly is disabled for the form tests. That does not affect this test, which opens no forms.